The test classes carry bare numeric comments above many tests, such as "// 37" or "// 2, 5, 7", and some comments start with a number prefix like "1:" or "21, 32:". These numbers point to no place a reader can look up. They only add noise and look like references. Strip them from every test file so each comment says only what the test checks. Tests with a real explanatory sentence keep that sentence.

In AccountTests the tests for options and push, replaying the tutorial, logout, withdrawal, activation codes, the back key on the main menu, and the retry popup each have a comment holding only a number. The numbers are 37 to 41, 47 and 48. The test names already describe the behaviour. A bare number tells a reader nothing, and it may suggest a link to a list that no longer guides anyone. The same thing shows up in the arena, shop, login and main-menu test classes. Some of their comments pair a number with a useful sentence.

In AccountTests every such comment is only a number, so I delete the whole comment line and leave the [Fact] attributes and test bodies untouched. In the other classes I delete comments that are only a number. Where a number comes before a sentence, I drop the prefix, keep the sentence and capitalise its first word. Renumbering or adding a legend would keep the noise, so I don't. Nothing about behaviour changes, so no new test is needed. The suite should build and run exactly as it does now. Other test files probably carry the same kind of comment and still need a look.